The "5 5" achievement says "Have 5 Coins and 5 High Score", but today it unlocks once either the coin count or the high score reaches 5. It should unlock only when both conditions hold, so the achievement screen matches what the description promises.

In the AchievementManager setup, the "5 5" entry's predicate ORs the two checks, coinAmount >= 5 and highScorePlayer >= 5. A player with plenty of coins and a high score of 4 already gets it. The description text is correct and the code is not, so I am changing the predicate, not the wording: the combination becomes an AND. The lambdas read the fields each time they are checked, so later updates still count. I keep the list order the same because Update refers to entries by index.

The other entries ("100Score", "22") reuse the "Have 100 Coins" text wrongly, but that is a separate issue. A test should give the player at least 5 coins, set the HighScore pref to 4, load the achievement screen, and assert that "5 5" is shown but not unlocked. That pins down the case the OR got wrong.